In the display device data block, the "View Direction" and "Physical Implementation" drop-downs are wrong for the upper two choices. An EDID whose field holds 2 or 3 does not show "Reflected View" or "Desktop or personal display". Picking those choices does not store 2 or 3. Each entry must match the two-bit value the standard defines.

Both sub-elements build a FIXED_LIST dictionary that maps names to bytes. Each two-bit field is read as a plain number from 0 to 3, as the current comment says. The keys for the third and fourth choices are 0x10 and 0x11, which are the binary patterns 10 and 11 written as hex. As numbers they are 16 and 17. So a field holding 2 or 3 matches no entry. Choosing those names asks to write a value wider than two bits, which the field probably refuses or truncates. The fix is to use 0x02 and 0x03 and to drop the misleading comment. I will not change how the field is read, because 0 and 1 already work as plain numbers.

Tests should parse a block with reflected view and an eyepiece-type display and check that the tree shows those names. A separate test should check that writing 4 into a two-bit field is refused.